The rewards mediator no longer fits the rewards service API. The service has moved to ZalvaVex points calls that look the member up by member number and take a cancellation token. The mediator still calls the old account-based methods. It also has no constructor to receive its logger provider and rewards service, and nothing clears its cached ZalvaVex points when a ClearRewardsCacheMessage is published. Rewards fetching and redemption should work against the current service again, and the points cache should reset when that message arrives.

Today the rewards mediator reads points by calling _rewardsService.GetRewards with profile.SelectedAccount. A forced read writes straight to DataStore.ZalvaVex. A non-forced read goes through DataStore.GetOrCreateAsync under DataStoreKeys.Rewards. RedeemRewards calls _rewardsService.RedeemRewards and then forces a fresh GetRewards. The service interface now exposes GetZalvaVexPoints, keyed by member number and taking a cancellation token, and DoZalvaVexRedemption, taking the request plus a token. The old calls no longer line up. The _rewardsService field is also never assigned because the class has no constructor.

I'll add a constructor taking IMvxLogProvider and IRewardsService, passing the log provider to the base, the same way I'm doing for the refund, statement and security mediators. I'll switch both read paths to GetZalvaVexPoints(profile.MemberNumber, CancellationToken.None) and redemption to DoZalvaVexRedemption(request, CancellationToken.None). I'm passing CancellationToken.None and not holding a cancellation source like SecurityMediator does. These reads feed a cache, and cancelling one could leave DataStore.ZalvaVex half refreshed. The force/cache split stays as it is. The statement mediator already publishes ClearRewardsCacheMessage, so in the constructor I'll subscribe to it through MvxMessenger. I'll add the token to SubscriptionTokens so it lives as long as the mediator, with OnClearZalvaVex as the handler. The existing comment says clearing the property makes the next non-forced read fall back to the keyed cache. That handler's exact effect still needs a look.

The new usings cover threading, logging, the messenger and the Stores namespace. The DI registration probably has to resolve the new constructor. Tests should check that forced and cached reads pass MemberNumber to GetZalvaVexPoints and that a redemption triggers a forced refetch. They should also check that publishing ClearRewardsCacheMessage reaches the mediator's handler.